The admin SEO page at /admin/seo/ has no self-registration: it only exposes a private Draw router, so nothing registers it with the application as an admin action. It should register itself the same way the other admin management pages do, under its URL with a title, icon, help entry and category.

Right now ManageSeo has a private BaseUrl of "/admin/seo/" and a private Draw that routes the sub-pages, but nothing in the class registers that handler with Application. The other admin pages, ManageSetting, ManageReport, ManageGroup, ManageThemes and ManageUser, are all getting a public static Initial that calls Application.Add. So I am adding the same kind of entry point here rather than wiring SEO registration somewhere central. The entry registers "platform.ManageSeo" with Draw and SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/seo.png". It sets the title from "language.ManageSeo", an empty text help entry, and ActionCategory.Setting, to match settings and reports. Then it calls InitialSeoSetting.

The allowed actions are View, Edit, Save and Import, not Delete like most of the others. Before I rely on that set, I should check which action types Draw actually routes. A startup caller has to invoke ManageSeo.Initial, probably in one of the files not shown here. A test should confirm that "platform.ManageSeo" resolves to Draw at BaseUrl with exactly those actions and with login required.